The sensor-info class exposes a location setter whose name is misspelled as "setLoaction", which does not pair with its getter getLocation. Callers have to type the typo. The public setter should be spelled setLocation, and the round-trip test should use the corrected name.

CaltaVioSetSensorInfo has a setter called setLoaction. It takes a string of decimal digit pairs, at most four pairs; for example "01020304" gives 1, 2, 3, 4. An odd length or a fifth pair throws. The getter is already named getLocation, so the two names do not match and the setter is hard to find. I am renaming the method itself rather than adding a correctly spelled alias, because an alias would keep the typo in the public surface indefinitely. Its behaviour stays the same. Every caller has to move to the new name in the same change. The test that builds a sensor info and round-trips it is one of these callers, and other call sites probably exist and still need a search.

While I am in this class I am also cleaning up local names that are misleading. The byte arrays for PASS and NA are called SUBWbyte and SUICbyte, and the ones for REA, SPA and RAE are called list1 and list2. I am renaming them after the fields they encode. I am also removing a stray double semicolon after the SI read. None of this changes the bytes produced.

The existing test should pin down that setLocation("01020304") followed by a trip through serialisation gives "01020304" back from getLocation, along with the other fields unchanged.